The raft spawner uses vague local variable names, such as a generic "vec" for the parsed spawn-time pair and "obj" for the freshly instantiated raft. Readers have to trace back to see what these hold. The names should say what each value is, with behaviour unchanged.

In the setup code, the spawn-time string m_Time is parsed through Utils.ToVector2 into a local called vec. Its x and y then feed m_SpawnTimeMin and m_SpawnTimeMax. The comment above it explains that the value is a min/max pair of seconds, but the name itself says nothing. In SpawnCreature, the instantiated prefab lands in a local called obj, which is used only to fetch the Raft component. Both names are generic enough that a reader has to check each use to see what they mean.

I'm only renaming the two locals, to spawnTimes and raftObject. I'm not restructuring, for example by inlining GetComponent or dropping the intermediate vector. The goal is readability with identical behaviour. Both names are local, so no other file or serialized field is affected and nothing else needs to change. Behaviour, including the min/max assignment order, stays exactly the same, so existing spawning behaviour should be unchanged and no new test is needed.